The shared configuration in MyCommonTools has been reorganised. MyAppConfig is no longer a namespace holding a class of the same name; it is now a type that sits directly in MyCommonTools. Code in SelectionCode still imports MyCommonTools.MyAppConfig as a namespace and reaches the device catalogue through the doubled MyAppConfig.MyAppConfig path, so it no longer builds against the library. The selection code needs to build again against the new layout. Indoor unit, wired controller and wireless controller lookups must behave exactly as they did before.

This class reaches the device catalogue through MyCommonTools.MyAppConfig.MyAppConfig.deviceDataManager everywhere. That covers a lot of paths. Setting ModelID takes the indoor unit's Model. The ControllerID getter and setter fall back to the unit's DefaultCtrl when the ID is empty, and the setter then resolves the controller model from the wired or wireless tables. The controller-model getter reports DefaultCtrlModel when there is no model of its own. The wired check treats an ID found in neither table as wired. The two capacity getters branch on a FamilyID containing "_AHU". The stream reader fills Panel from the catalogue for older files. At the top, the file imports MyCommonTools.MyAppConfig as a namespace.

MyAppConfig is now a type directly inside MyCommonTools, with deviceDataManager as a static member. That breaks things in two places. A plain using directive cannot name a type, so the namespace import fails. The doubled qualifier no longer resolves either, because there is no inner MyAppConfig any more. The right fix is to follow the library's new shape. The import becomes a static import of MyCommonTools.MyAppConfig, and each fully qualified access drops the extra segment and becomes MyCommonTools.MyAppConfig.deviceDataManager.

I could instead lean on the static import and write bare deviceDataManager at every call site. That is shorter, but it hides where the catalogue comes from in a class that mixes project state with catalogue lookups. It also makes the code open to shadowing if a member with that name ever appears here. Keeping the explicit qualifier also keeps the change mechanical: the same one-segment deletion at every site, which is easy to review. The static import is still worth having, so the file matches the others in the namespace that get the same directive, and so any unqualified use elsewhere keeps working. Whether MyAppConfig is declared static probably does not matter here, since the static import works with static members either way.

Behaviour should stay exactly the same. Each lookup still indexes the same IndoorUnits, WiredCtrls and WirelessCtrls collections with the same keys. The null checks on the indoor unit, the wired controller and the wireless controller stay where they are. So does the fallback to DefaultCtrl when the trimmed ID is empty, and setting CurrentProject.Saved to false. One thing to check is that nothing in the SelectionCode namespace is named MyCommonTools or MyAppConfig. Such a name would capture the qualified lookup and resolve it to the wrong symbol. Some capacity and panel paths index the catalogue without a null check, and that stays exactly as it is.

The same reorganisation touches other SelectionCode files. The drawing, Excel and PDF code and the JSON-handling form need the same static import. A couple of files probably need a plain using MyCommonTools added, and stale imports such as MyQueryManager, MyFunction and MyCommonType should go. The outdoor-unit drawing class now uses ImageUnit and ClickResult from SelectionCode rather than MyCommonTools. I still need to grep the whole project for any remaining MyAppConfig.MyAppConfig text, including files outside this set.

The main check is that the project builds with no unresolved references. After that, tests should pin down the unchanged lookups. Assigning a known ModelID should fill the model from the catalogue. Reading ControllerID when it is empty should return the unit's default controller. An ID that is only in the wireless table should report as not wired, and an unknown ID should report as wired. An AHU family should report zero heating capacity. Loading an old file without a Panel field should take the panel from the catalogue entry.